The admin tool's summary code still uses the old enum names for shot files and the plot summary type (shot_0, shot_1, PlotChart). Those names have been renamed in the shared enums, so this code no longer builds against them. It should build again without changing behaviour.

The summary code asks _summaryReportService.GoalSummary for a plot-style summary using ShotSummaryType.PlotChart. It loads each game's home and guest shot files through _gameFileService.TryLoadFile with ClientEnums.Type.shot_0 and shot_1. The enums are being renamed project-wide: the update code now uses Type.Game, ShotsHome/ShotsGuest, ToIHome/ToIGuest and FaceOff. So I map shot_0 to ShotsHome, shot_1 to ShotsGuest, and PlotChart to Plot.

This is a straight rename, not a wrapper or alias. Keeping the old names alongside would leave two spellings for the same value. The home/guest order has to stay the same, because docHome and docGuest are taken from res and res2. The numeric values behind the enum members probably matter to the server and should be checked.

A test should load a game's shot files and confirm that home and guest come back from the right stations. It should also confirm that GoalSummary still produces the plot output.